The per-property arrays and the "notify every property" loop use a hard-coded count of 11 marker properties. Whenever a value is added to or removed from the marker property enum, these go out of sync. A new property then either causes an out-of-range index or is never included when all properties are announced as changed. The sizes should follow the enum automatically.

Today newPropsLists and newPropsCounts each allocate 11 slots, and postAllOnPropChanged loops i from 0 while i < 11, casting each index to Marker.PropEnum. Code indexes these arrays by property, so the count has to match the number of enum values. The literal 11 is a silent duplicate of that count. It needs three separate edits whenever the enum changes, and a missed one fails at runtime, not at compile time.

I plan to use a SIZE member at the end of Marker.PropEnum and cast it to int at all three places. That keeps the count next to the enum values it describes. I still need to check that SIZE is the final member and that no value before it has an explicit number that skips ahead. Otherwise the cast count would be wrong. Any switch or UI over PropEnum probably needs to skip SIZE, because it is not a real property. A test should check that both arrays have one entry per real property and that postAllOnPropChanged fires once for each, never with SIZE itself.